Each tracked CLR never announces itself to the collector server. As a result, the collector has no way to list the running trackers or to control them. I want every instrumented application domain to register its tracker client with the collector on the configured host, using the 32-bit port in 32-bit processes. If the collector is down, registration should retry according to the existing reconnect settings, log clear warnings, and never stall the application. Separately, the PreciseDomain app domain currently leaves the tracker half-built. It should be cleanly disabled instead.

Today the static Tracker constructor checks whether the current domain is PreciseDomain and returns before anything is created. In that domain allThreadInfos and newThreadInfosQueue stay null. The comment says so outright, and any code that reaches those lists there probably fails. The fix is to create both lists first and only then check the domain name. When it matches, I set stopTracker = true before returning. That leaves a consistent tracker that simply does nothing, rather than one with null fields.

The main gap is registration. The tracker reads host, port, port32, connectionAttempts, autoReconnect and waitBeforeReconnect, and it has connection warning and failure messages. Yet nothing ever hands the collector a reference to this CLR. EventTracker creates a TrackerClient, and I'll expose it as LocalTrackerClient. The new RegisterWithCollector method will pass that object to ICollectorServer.Register.

TrackerClient is a MarshalByRef object, so the collector needs a way to call back into this process. That is why the method first registers a TcpChannel of its own. Its port is 0, so the system picks a free listening port. Its name is built from appDomainID, to identify it in logs and avoid a clash. Its priority is 0, below the default, so the application's own remoting channels keep carrying its calls. The collector side has to change with this. Its formatter and channel type filter level go from Low to Full, because Low refuses MarshalByRef arguments. It also has to register its channel so it can call back out.

The URL is tcp://host:port/Collector, with port32 used when IntPtr.Size is 4. Each attempt calls Activator.GetObject and then Register. A true result logs success and returns. A false result is logged as a refusal and treated like a failed attempt. An exception logs the connection warning plus the details. After a failure the loop stops if autoReconnect is off or this was the last allowed attempt. Otherwise it sleeps waitBeforeReconnect seconds and tries again. Once the loop ends without success, the failure message is logged at SEVERE. A ThreadInterruptedException is rethrown from inside the loop and then silently ends the method at the outer level, so interrupting the thread stops it cleanly. Any other exception, such as from channel registration, is only logged.

I could call the method inline at the end of InitAppDomainOnce, but the retry sleeps would then block application-domain startup for seconds at a time. Instead it runs on connectionManagerThread, started just before the final log line of InitAppDomainOnce. That thread is a background thread, so it never keeps the process alive, and it is named with the app domain ID. One edge case to keep in mind is a connectionAttempts of zero or less. The loop then never runs and the failure message is logged straight away, so the configured value should be sanity-checked. It is also probably worth a look whether any other code relies on connectionManagerThread.

Tests should check the following. In a domain named PreciseDomain, both lists are non-null and stopTracker is true. Against a fake collector that always returns false or throws, registration makes exactly connectionAttempts tries with autoReconnect on, and exactly one with it off. A 32-bit process targets port32. A successful Register makes no further attempts, and the TrackerClient can be called back from the server side.